Several sync and data paths give wrong answers. A pushed clock entry can overwrite a newer local one. Counting a device's recent actions counts every action ever recorded. An older copy of an activity code can replace a newer one. A daily feature rule with no specific date does not take effect after a download. A suspended job card does not keep its status. A person's most recent entry after a download may not be their latest. Samoa's UTC offset may be wrong. Each of these should behave correctly and stay that way, so clocking data and permissions can be trusted.

The faults sit in different places. The two I can read most exactly are the device action count and the clock entry push. CountByMessageIdWithinTimespan compares _DateTimeUtc against _Within.Ticks itself. That is a duration, not a point in time, so every stored action clears the bar. The fix binds (DateTime.UtcNow - _Within).Ticks as a parameter. To pin it, I insert two synced actions with the same message, one 60 minutes old and one 1 minute old. Asking for the last five minutes must give 1, not 2.

The push path for pnClockEntry is worse. When the in-place update ran, it stamped _ModifiedUtc with the device's receipt time. When it did not run, because the payload was older or the row had unsynced changes, control fell through to ClockEntry.InsertOrUpdate with DateTime.UtcNow as the modified time. So a stale payload won anyway. Now the stored stamp is the payload's LastModifiedUtc, and the break covers both refusals. Only a missing row, or a row with status 60, reaches InsertOrUpdate, and that call also passes the payload's stamp. The test downloads, then takes Aroha's most recent entry, which is an In. It pushes a copy with the same GUID, action Out, and LastModifiedUtc one minute before the row's _ModifiedUtc. The row must still read In afterwards.

Going through the push decoder rather than calling InsertOrUpdate directly is deliberate. The bug lived in the branching of Push, not in the store call. Comparing against new DateTime(entry._ModifiedUtc) means the test does not depend on what the download happened to stamp.

The other tests cover fixes in code I still need to look over, so I should keep their assertions at the level of behaviour. ActivityCode.InsertOrUpdate is called twice with the same id, first with "Newer" and 200, then with "Older" and 100. The last argument is probably the modified stamp, so the name must stay "Newer". For the daily rule, I inject a FeaturePermission into the AppPrefs data: Contactless, FullAccess, DayOfWeek Daily, SpecificDate xsi:nil, MinutesFromMidnight 0. I clear the local FeaturePermission table first so nothing left over can satisfy it. After the download, AccountSettings.ForceContactlessProjectAndActivityTagging must be true. The job card test rewrites the status just before JobJobCardType to suspended. It then reads that GUID back through JobContext.Find.ByGUID(...).ToPublicInfo().Status, which should be suspended rather than reset to available. The Chloe test checks that after a download MostRecentEntry is her Out, since she clocked in and then out. The Samoa test needs no fixture. It asks WindowsTimeZoneInfoIDToOlsonTimeZone for "Samoa Standard Time" and expects a thirteen-hour offset on 1 July 2026.

A few edge cases matter. The string replacements on the fixture must match exactly, including the newline and indentation before JobJobCardType. Otherwise the test silently runs on unchanged data and could pass for the wrong reason, so I should check the fixture text. The activity code and device action tests only touch InProcess.App to make sure the database is up. Using fresh GUIDs for the action message and the activity code keeps them from colliding with other rows.

Two other changes go with this work but are not exercised here. The job instance fallback used to write the looked-up name into _JobName rather than the instance, and looked it up by the instance's own _GUID instead of _ContextGUID. The clocked-in list now discards overtaken refreshes and disposes the old adapter's timer. Neither fits these in-process tests easily, so I leave them to review.